CopyTo on GdtDatumTargetCollection, and on the sibling collections that share its pattern, throws when the target already holds more items than Count plus index. Copying into a longer target should instead keep that target's trailing items, so callers can merge into any collection.

Right now CopyTo builds a temporary array with Count+index slots. It writes every existing item of pts into that array first, then copies this collection in starting at index. If pts has more items than Count+index, SetValue runs past the end and throws before pts is changed, and the existing comment says so. That limit comes from nothing but the array length, not from any real rule, so I size the array at the larger of pts.Count and Count+index. With that, pts keeps its items below index, gets this collection's items from index on, and keeps any of its own items past the copied range. When pts is shorter than index, the gap slots still end up null, as before. I considered clamping or rejecting a long pts, but keeping the extra items matches how the merge already treats the leading items.

The same pattern sits in many collection classes, so each needs the same sizing fix and updated comments. Any comment that says the result always holds exactly Count+index items also has to change. A test should copy three items at index 1 into a pts holding five, and check that it does not throw, that the result has five items, and that pts[4] is preserved. It should also check the case where pts is shorter than index and the gap slots come out null.